Several report classes in MainReport refer to shared members through long hex-style names such as ca759cc511185499ff37f9e49fa6c5957 and cf9c2ba9951cd83287ab3340bd25bf6f0. These names say nothing about what they hold, so the amount-in-words handlers and the per-client distinct lists are hard to read and review. The wanted result is readable, meaningful names, with report output left exactly as it is today.

In this report, the amount-in-words handler formats ca759cc511185499ff37f9e49fa6c5957 to two decimals, strips the parentheses, and parses it. It then uses the sign to pick the credited wording or the debit wording. The export routine takes cf9c2ba9951cd83287ab3340bd25bf6f0, projects TradingCode, ClientName and ClientAddress, and calls Distinct. From that usage, the first member is the net amount total and the second is the list of client info rows. The names are unclear, and the same members recur across sibling reports, so renaming them only here would leave the code inconsistent. I'll rename them to netAmountTotal and lstInfo wherever they are declared and used. In the related reports I'll also rename the duplex-printing flag, the generated-file list and the report-status list.

This is a pure rename, so behaviour must not change. The TryParse formatting, the strictly-positive check that sends zero to the debit wording, and the Distinct over all three fields (so one code with two addresses still gives two rows) all stay as they are. The declaring member probably lives in a shared base and still needs a look, because every reference has to move at once or the build breaks. A compile plus a comparison of generated wording for a positive, zero and negative total is enough to confirm it.